The scene-events check covers the hour-tick dialogue trigger, the tag-masked trigger area, the fade helper and the rainbow colour. It does not cover the helper that lets objects ride on particles. Level designers use that helper for glow effects, so its behaviour should be pinned. Each live particle should carry an object at the particle's world position. When particles go away, the leftover objects should be hidden rather than left behind.

Today the scene-events run prints the rainbow colours and returns 0, so nothing checks particle-following. I'll extend that same run instead of starting a new command, so the existing test can carry the extra expectations. The setup is a "Sparks" object at (10,0,0) with a ParticleSystem and the attach component, whose m_Prefab is a plain "Glow" object. I run one frame before emitting so the component can set itself up, probably grabbing the system in Start. Then I emit two particles at (1,0,0) and (0,2,0) and run a frame. The glows should sit at (11,0,0) and (10,2,0). That means particle positions are read in the emitter's local space and offset by its transform. I still need to confirm the runtime's ParticleSystem Emit, Clear and simulation-space handling support this.

The edge case that matters is shrinkage. I Clear, emit a single particle at (3,3,0) and run a frame. The first glow should move to (13,3,0). The second should stay as a child but be inactive, printed as "hidden", which shows instances are pooled rather than destroyed. To print this, a small Glows helper walks the children of sparks in order. It reports each child's position, or "hidden" when activeSelf is false. This relies on instances being parented under the emitter and on child order following particle order. The prefab itself is not under sparks, so it isn't counted. The test asserts that the output contains both lines, and I rename it to mention following particles.